The Evrenia.MMBLL.Allocation code does not build cleanly against the current TalraVia assembly. It still refers to the MMHead DTO under the old MMDAL.DTO.MMHead namespace. It also imports namespaces that no longer resolve or are unused: the MMBLL Transfer namespace, TalraVia.DTO.Transfer, TalraVia.CustomCode.OtherTransaction, and TalraVia.CustomCode.Barcode with its old casing. The file should compile against TalraVia as it stands now, and the allocation and indent-conversion logic should behave exactly as it does today. The whole MMBLL project depends on this file resolving its types correctly.

Today the allocation routine builds its header with a fully qualified `MMDAL.DTO.MMHead.MMHeadDTO`. It does this twice: once when declaring `MMHeadDTO` alongside the `MMHead` poco and the lazy DAL, and once in the `Service.GenericConversionPocoToDTo` call that follows the indent lookup. The DTO types now live under `TalraVia.DTO.*`, so the `MMDAL.DTO` prefix probably no longer resolves. Sibling files in this project show the same pattern. They move `MMDAL.DTO.Item.ItemDTO`, `MMDAL.DTO.Routing.AutoRoutingDTO` and `MMDAL.Poco.Lot` to their `TalraVia` equivalents and prune using-directives.

I plan to change only the namespace qualifier to `TalraVia.DTO.MMHead.MMHeadDTO` at both sites. I will not add a using for `TalraVia.DTO.MMHead`. Other files may also have an `MMHeadDTO` in scope, and keeping the qualified name avoids an ambiguous reference. It also keeps the edit minimal. The declaration and the generic argument must change together, or the conversion result will not assign back to the variable.

I will drop the usings for `Evrenia.MMBLL.Transfer`, `TalraVia.DTO.Transfer` and `TalraVia.CustomCode.OtherTransaction`, because they appear unneeded in this file. I still need to check that nothing else in the file depends on them. `TalraVia.CustomCode.Barcode` becomes `TalraVia.CustomCode.BarCode`. C# namespaces are case-sensitive, so this has to match the declared casing exactly, which I should confirm in the TalraVia project before relying on it. Any barcode helper the file uses must still resolve afterwards. The remaining usings, including `TalraVia.CustomCode.Allocation`, `Stock`, `Item` and `TalraVia.DTO.Allocation`, stay as they are.

None of this changes behaviour. The indent-only handling after the conversion is untouched, and so is the `UNIB0067` NotFoundException when the entity code is not found. A test should confirm the project compiles. It should also convert an `MMHead` poco to `MMHeadDTO` through the allocation path and check that the fields and the indent id and number recorded on each line come out as before.